Several geometry methods store their result in a local variable that is used only once and then return that variable. This adds noise when reading the code. Clean these up so each method returns its expression directly, without changing any computed result or public behaviour.

In SilhouetteFinder, NormalAt assigns the normalized temp to nrm and returns nrm. EvaluatePoint builds pt from PositionAt(a) + Offset * NormalAt(a) and returns it. EvaluateResidual puts ex.Dot(lineNormal) in ret and returns ret. None of these locals is read a second time, so they only lengthen the methods. The same pattern appears in GraphBase, Coord3 and Segment, so I am cleaning it up in all of them at once for consistency. Other files probably need a look for the same thing.

In NormalAt I keep temp, because Normalize() changes it in place, and I return it after that call. I only inline pure expressions, so evaluation order and results stay the same. The comments, including the note that Length uses Length2D, stay as they are. No new test is needed. The existing tests for normals, offset points, residual sign and segment projection should pass unchanged.